On the admin booking details page, extending a booking's drop date does not hold up against bad input. A date typed in the wrong format makes the page throw. After an invalid date, an amount worked out earlier for a valid date stays on screen, and clicking save still writes the extension. Invalid input should show "invalid", clear any stale figures, and leave the booking unchanged.

Right now txt_update_date_TextChanged parses the typed date with DateTime.ParseExact in "dd-MM-yyyy". Anything else, such as "2026-12-05", throws. When the date parses but is not after the drop date, the handler only sets lbl_error to "invalid". It leaves lbl_updated_rent and lbl_charge holding whatever an earlier valid entry put there. link_ddate_save_Click then goes ahead with the update using that stale state, so an extension the user has since retyped as invalid still gets saved.

I'll switch the typed date to TryParseExact and require both a successful parse and updatedate > dropdate before displaying the new rent. The else branch will also blank lbl_updated_rent and lbl_charge. A blank lbl_updated_rent then marks the "no valid pending extension" state. The save handler checks for that first, reports "invalid", and returns without touching tblBooking. I'd rather key off the label than re-parse the textbox in save, because the label already reflects the last validation the user saw. If the parse fails, updatedate is default, and the rent arithmetic runs on it harmlessly before being discarded. lbl_pickdate and lbl_dropdate still use ParseExact, since they come from stored data.

Tests should cover three things. A valid later date fills lbl_updated_rent. A following earlier date shows "invalid", and saving leaves DropDate as it was. A wrongly formatted date shows "invalid" rather than failing.